Resetting preferences currently turns the Handy integration back on, even though the same reset clears the Handy key. After a reset, Handy should be off until the user enables it again with a key. The rest of the reset behaviour stays the same. The settings tests should check the exact values a reset leaves behind.

Right now `Reset` sets `HandyEnabled` to true and `HandyKey` to null in the same pass. That leaves Handy switched on with no key to use, so I'm changing it to false. The doc comment says `Reset` restores the field-initializer defaults, and the phone test compares the toggles against a fresh `new Settings()`. That ties reset behaviour to the initializers. I'd rather not change the initializer, because that would probably also affect first-run defaults. So I'm separating the two: the comment will only say which settings are left untouched. The test will assert literal values: `RunInBackground` on, `AutoscanBleDevices` on, `KeepScreenOn` off, `DoHelloStrokes` on, `HandyEnabled` off. It will still wait for `Url` to become an empty string.

While I'm here, I'm replacing the tuple-deconstruction assignments to `ManualModeRange` with two plain assignments, in both the load path and `Reset`. Writing them as separate statements makes it obvious that `LowerValue` is set before `UpperValue` on the object the Manual page's slider is bound to.